In PlayerMovement's FixedUpdate, the left/right input handling copies leftTouched and rightTouched into local booleans for no reason, which makes the movement logic longer and harder to follow. Simplify it so the intent is clear, with movement behaviour unchanged.

Right now FixedUpdate declares left and right as false, sets each to true only when leftTouched or rightTouched is set, and then uses those copies. Movement is enabled when exactly one side is touched: condition becomes true if either is pressed and goes back to false if both are. When only left is pressed, the object translates by -speed. The locals are plain copies of the fields taken at the start of the step. Nothing in between changes them, so they add lines and nothing else.

I'll drop the locals and test leftTouched and rightTouched directly in the condition checks and in the left-direction branch. I'm keeping the condition variable and the exactly-one-side rule as they are, because behaviour has to stay identical. The rest of the method below the left branch probably reads right or left as well. It still needs a look, since any leftover reference to the removed locals would stop the code compiling. A test should confirm the same results: no movement when neither or both sides are touched, and movement left when only left is touched.